Asset categories have several names for the same thing: base avatars appear as both BaseModel and Avatar, clothing as both Clothing and Outfit, plus Hairstyle/Hair and Accessories/Accessory. Each screen filters on its own spelling, so the wardrobe library loads one set while the studio's base list and wardrobe grid look for another. Accessories are never loaded into the wardrobe at all. I want one name per concept, and bases, outfits, hair and accessories to show up in the wardrobe and studio reliably.

Today the library rebuild keeps assets whose category is Outfit, BaseModel, Ability, WaveAnimation, MotionPack, Expression, Hair, Texture or Lollipop, written inline in the Where clause. Elsewhere the studio's base list filters on AssetCategory.Avatar, and the wardrobe grid relies on IsWearable, which is built from Clothing, Hairstyle, Accessories and Plug. The library never holds Avatar, Clothing, Hairstyle or Accessories rows, so the studio probably sees few or none of the rows it expects. Accessories are missing from the library filter entirely, so they can never be worn from the wardrobe. The ghost-row code for a missing base also tags it BaseModel, which is yet another spelling.

Adding more aliases to each filter would only widen the drift. Instead, I collapse the enum to one member per concept: Base, Outfit, Hair and Accessory. I update every caller, including OutfitSwitch, LibraryPage's category picker, CategoryClassifier, AssetCategoryExtensions and the tests. In this view model, I move the load filter into a public static Lists(AssetCategory) that includes Accessory, so tests can check it directly. The missing-base ghost row uses AssetCategory.Base. StudioPage gets matching ListsAsBase and ListsInWardrobe predicates.

One edge still needs a look. ListsInWardrobe admits Preset and Plug, but Lists admits neither, so those rows may still never reach the grid. LibraryPage also looks up resource keys from enum names, so the renamed members need matching "Wardrobe_Category…" strings. A test should pin that Lists accepts Base, Outfit, Hair and Accessory, and that ListsAsBase(Base) holds. It should also check that the Base and Outfit categories the studio lists are ones the library loads.